The toggle actions under View, such as Fit Grid and Columns Grouping, keep their checked state in a field with the vague name "flag". A reader cannot tell what the field means. The field should have a name that says it is the menu item's checked state, with no change to behaviour.

FitGridAction stores its toggle in a bool called flag. The constructor sets it to false, IsChecked returns it, and Do flips it before calling OnCheckedChanged. ColumnGroupingAction has the same pattern with a private field of the same name. The name says nothing about what the field means. The field exists only to back IsChecked, so I am renaming it to fChecked in both classes. That ties it to IsChecked, and the f prefix marks it as a field rather than a local.

This is a rename only. The toggle order and the OnCheckedChanged call stay as they are, and so does the false argument that the comments point out. Those comments say the checked state is toggled on every call without regard to the grid's real state, and that GetOpenView may return null. Both are separate issues, and I am leaving them alone here. Other toggle actions probably use the same naming and still need a look. A test only has to confirm that IsChecked starts false and flips on each Do.